The drive class's single-command wrappers make every caller spell out arguments that are nearly always the same. These are the cyclic/recycle flag on Connect, Monitor, AlarmHistoryRead, TrialRun, AlarmConfig, MotorParameterEstimate and ParamIdentify, and zero data words on TrialRun, ParamIdentify and EepromReadOrWrite. That clutters the windows and the whole-table read jobs built on these wrappers, and makes one-shot calls easy to get wrong. Callers should be able to leave out those arguments and get a one-shot, non-looping command with zero data. Existing calls must keep compiling and behaving exactly as they do now.

Today each of these wrappers takes a required bool that decides whether the request is registered as a cyclic (looping) command: isRecycle on Connect, isCycleCMD on Monitor, AlarmHistoryRead, AlarmConfig, MotorParameterEstimate and ParamIdentify, and isRecycleCMD on TrialRun. Each except Monitor also already ends with optional _Comment (or Comment) and Level parameters defaulting to "" and High. So any caller that wants an ordinary one-off request still has to pass false just to reach the defaults behind it. TrialRun, ParamIdentify and EepromReadOrWrite also force the caller to supply data words, such as value, writeData, evm_addr, evm_data_wr0 and wvm_data_wr1, even for read operations where they are meaningless.

The need shows up as more logic moves onto these wrappers. The drive class is getting whole-table reads, such as all servo parameters in batches of 16 with retries, and monitor items in chunks of 60. The settings windows keep calling single wrappers inline. Most of those call sites want a plain single-shot request. Only the real-time EtherCAT/CANopen monitor read wants looping, and it passes its flag explicitly anyway.

The simplest fit is to give the flag a default of false, and give the data words a default of 0. C# allows this because every one of these parameters is followed only by parameters that have or now get defaults. So turning them optional keeps the "optional parameters last" rule intact. I could add overloads without the flag instead. That would roughly double the public surface of the wrapper set. With the existing defaulted _Comment and Level parameters already on these methods, extra overloads would probably run into ambiguous overload resolution. A request-options object would be a bigger refactor than the problem calls for. Defaults also leave every existing positional or named call valid and unchanged in meaning.

False is the right default for the flag. A cyclic command keeps running until someone removes it through RemoveLoopCommand. Looping by accident would flood the link and leak a loop entry, while a one-shot read by accident just returns once. Zero is the natural default for the data words because read paths don't use them. For write paths the caller must still supply a real value, so I only make them optional where the earlier arguments already fully describe a read. In TrialRun, count stays required and only value becomes optional. In ParamIdentify, indexLen stays required and writeData becomes optional. In EepromReadOrWrite, only the code stays required. Monitor keeps its documented behaviour: Low priority, no comment, and sent only while GlobalToolKit.StopOperation is true. Only its last flag gains a default.

Optional values are baked into the call site at compile time, so every caller in the project has to be rebuilt together. That's fine for a single application. I still need to check that no other overload of these method names now collides with the shortened signatures. Any call sites that can drop redundant false or zero arguments are worth tidying. That isn't required, though, since the old forms still compile.

A test should pin down three things. First, calling Monitor, Connect, AlarmHistoryRead, AlarmConfig, MotorParameterEstimate, TrialRun and ParamIdentify without the flag produces a non-cyclic command that is never added to a loop list. Second, TrialRun without value, and ParamIdentify without writeData, send 0 in those fields. Third, EepromReadOrWrite called with only a code sends zero address and data. Calls that pass the flag as true should still register a loop command exactly as before.